The screen that links a deferred-link object's categories to ERP fields (frm_DiffAssociaCategorieLink) has no test. We need one that opens it against the seeded suite database and checks that it selects the session's ERP company and the first deferred-link object, that listing the ERP tables stops and is reported when no licence is present, and that nothing is written to the links table. The screen reads the connection row more fully than the current seed supplies, and the tests that run after it must still reach the suite database.

The fixture seeds one ERP connection for company AZ1, one ditta mapping DEFAULT to AZ1/D1, and the ANAGRAFE_CLIENTI object. The existing tests cover schedules and the deferred run, but nothing opens the field links screen. That screen loads its company combo from BUS_Connessioni, and it probably needs the archive-type column to be filled. So I will give the seeded connection TipoArcProc = 'N' alongside TipoDatabase, rather than relaxing anything in the form.

The new test shows the form and pumps messages with Application.DoEvents so the load handlers run. Then it reads the two combos through the existing Campo helper. cmbAziendeBusiness should be "AZ1" and cmbOggettiBusiness should be "ANAGRAFE_CLIENTI", which is the only seeded object. The ERP tables for the object's categories come from the ERP database, and that connection is opened with the licence's key. The test environment has no licence, so the load stops there. The way to pin that down is to assert that ClsException.GetListaMessaggiErrore() holds an entry whose Chiamante is "GetAllTables". Asserting on the message text would be more brittle.

There is a side effect. When TnetSql.GetScringaconnessioneDbAlternativo fails to connect, its catch does not clear the alternative database, so the static _idDbAlternativo keeps pointing at AZ1. Every later query in the process would then go to the ERP database, and the tests that follow would break or give wrong results. That belongs in TnetSql and should be fixed there. Until it is, the test resets the private static field to string.Empty by reflection after closing the form. I will leave a comment saying this cleanup exists only for the tests that follow and can go once TnetSql clears the field itself. The reset must come before the final assertion, because that assertion queries the suite database and should not be sent to the ERP.

The final assertion checks that DIFF_LinkOggettiCategorie has zero rows. Opening and closing the screen after a failed table load must not persist any link. The check holds only if nothing earlier in the class seeds that table, and the seed does not.

Some tidy-up goes along with this. The private Messaggi() helper, which joins error descriptions, is no longer used, so I will remove it. I will also drop the explanatory comment above Schedula_ModificataSalvataConISuoiCampiEPoiEliminata. A comment describing the licence-dependent ERP read now sits on the new test, so keeping the near-duplicate would only repeat it. In short, the new test should pin down the default combo selections, the reported GetAllTables failure, and the empty links table, with the database state restored for the tests that follow.